Several UI test classes each carry their own small copy of a helper that invokes a page's private event handler through reflection, and their own copy of a helper for the current-language message text. The tests should share one version of each, so the copies stop drifting apart.

In ModulePage_PasswordShowHide_AndHeatModeTip, ShellTests looks up Frm_Module's PictureBox1_Click through GetMethod with Instance and NonPublic flags and calls Invoke on it twice, passing the form as sender. LinkTests carries a private Handler sub that does the same thing for Button1_Click through Button3_Click. Those buttons sit in a hidden GroupBox. LinkTests also has a private Txt wrapper over Common_HPE100_8.Info, and EventTests has an identical one named Text. That makes three private helpers that all do one of two jobs.

I'll move both into the shared Fixtures module as CallHandler and Txt. Every test class can reach them there without its own import. Each call site then becomes a one-line call, and the duplicated private members go away. Behaviour should not change: the sender is still the form and the args are still EventArgs.Empty. The existing assertions already cover it. The password character toggles on the first call and returns on the second, and the writes to 2001 through 2003 still appear.